The settings-defaults routine is hard to read and review. Its local names are `_with1` for a stopwatch and `tmp` for the integer that drives the state loop that assigns each default. Those names say nothing about what the variables hold, so anyone tracing which setting gets which value has to work out the mechanics first. I want these locals to have names that say what they are for. Every setting must still end up with exactly the value it gets today, and the assignments must run in the same order.

The method starts by setting `Backup` from the constant provider. It then creates a `System.Diagnostics.Stopwatch` named `_with1`, starts it, reads the processor count through `GetSystemInfo`, and stops it. After that it chooses a thumbnail value by comparing `cpucount` with the provider value at index 3. The rest of the defaults come from a `while (true)` loop over an integer called `tmp`. The loop seeds `tmp` from provider index 6. Each pass XORs it with provider index 32 and switches on the result. Each case assigns one setting and writes the next state into `tmp`. The default case reseeds from index 6. The loop only exits through the case that returns.

Nothing here is wrong in behaviour. The problem is readability. `tmp` suggests a throwaway scratch value, but it is the one thing that sets the order of every assignment in the loop. `_with1` is an unclear name that gives no hint it is a timer. Both names get in the way of anyone trying to confirm that, for example, `RemoveColorProfile` or `WindowsPositionX` ends up with the intended value. I plan to rename `_with1` to `stopwatch` and `tmp` to `state`. That matches the existing comments, which already call this value "the state" and talk about a "state chain". Related helpers elsewhere in the code are getting the same kind of cleanup, with `_par1` and `xCase` giving way to `level` and `code`.

I'm choosing a pure rename over a restructure of the loop. I could flatten the state machine into straight-line assignments in chain order. That would be more readable, but it means computing the chain by hand, and a single wrong step would quietly change a default or the order of assignments. A rename leaves every constant, XOR, comparison and jump target alone, including the case that jumps to the value at provider index 13 rather than to a literal. That keeps review limited to the identifiers.

Some edge cases need care. Every use of `tmp` has to be renamed: the seed, the XOR, the switch expression, each case's next-state assignment, and the reset in the default case. That includes the cases further down the switch past case 56 and the returning case. If any write is missed, it either won't compile, or it will bind to some other `tmp` if one exists in scope. I also need to check that nothing named `state` or `stopwatch` already exists in this method or as a member of the class. A local with the same name would not compile. A field with that name would just be shadowed, which is easy to miss. In the lines I'm changing, the stopwatch is started and stopped but its elapsed time is never read. Whether anything reads it later in the method still needs a look before I rename it, so that every use moves with it.

Apart from the other renamed helpers, nothing else should need to change, because these are method locals and invisible to callers. The comments already use "state" wording, so they fit the new names without editing.

A test should pin down the final value of every setting after this routine runs: `OptimizationFactor`, `AutoProgressive`, `TransparencyEffect`, `EnableLossyModeForJPEG`, the window size and position fields, the GIF and PNG options, the overwrite and EXIF flags, and the thumbnail value for processor counts on each side of the threshold. Running it before and after the rename and comparing the snapshots shows the rename preserved behaviour. It also guards against a missed occurrence sending the loop down a different path.